The game's logging and context helpers have moved to PascalCase names (GetLogger, Log, MainCamera, EditorMode). This indicator factory still calls the old getLogger/print names and no longer compiles. `Entity` is also now ambiguous. Bring this file in line so the project builds again.

The factory looks up a delegate by indicatorType in myDelegateMap. If the type is missing, it logs "indicatorType:… , not found" through GameContext.getLogger(LogLevel.debug)?.print and falls back to the SystemStrings.str_default delegate. The logger accessor is now GameContext.GetLogger, and the logger method is Log, so the old call no longer resolves. I keep the same message text and the null-conditional, so a missing debug logger still just drops the line. The fallback behaviour stays the same.

The bare `Entity` in this file now probably clashes with another Entity type reachable through the usings. That clash is likely from the Components namespace or a newly visible one. I add a using alias pinning Entity to Core.Entity rather than qualifying every use. Other files get the same alias, which keeps the fix consistent. No behaviour changes, so the check is that the file compiles and the not-found path still logs and falls back to the default delegate.